After a full refresh of the direct-separation list (OdvajanjeLista), the per-row totals can be missing. The sync loop skips rows that are not in the current list, so rows that appear during the refresh only get totals if their time later moves past lastT. A full refresh should end with every new row's totals loaded.

The sync loop looks up each incoming row with redovi.getItemByKey(red.doID) and only updates it when that row is already in OdvajanjeLista. RunFullRefresh replaces the list while the sync keeps running. Any total that arrives before its row exists is dropped, and because lastT has already moved on, that total is not fetched again. The comment above the skip even accepts this gap.

Rather than teaching the loop to remember missed rows, I want RunFullRefresh to await StopSync() before it reloads and call StartSync() afterwards. I expect a fresh start to begin with an empty lastT, so every total is read again for the new rows, but I still need to confirm that StartSync resets lastT. I put StartSync after the try/catch so the sync also resumes when the reload fails and only the status message is set. The comment needs rewording to match. A test should run a refresh that adds rows and check that each new row has its totals without any further time change.